The infeed loops for roughing and finishing passes (plain lines, lines with path correction, and the multi-version U-axis variants) decide when the final depth is reached by comparing only the magnitudes of the total depth range and the current infeed. When those two values have opposite signs, the loop can treat a depth on the wrong side of Startwert as finished. The result is a wrong number of passes in the generated program. The loop should stop only when the infeed actually equals the signed distance from Startwert to Tiefe, within the CAM tolerance, for every processing variant.

Each of these do-while loops writes one infeed pass per iteration. It switches depth control off, stops dosing, and rapids Z back to the clamp-out position. It repeats while Math.Abs(Math.Abs(Tech.Startwert - Tech.Tiefe) - Math.Abs(Zustellung)) is greater than DAT.A.LimitCAM. Because both operands are made absolute before subtracting, the test cannot tell +d from -d. Suppose Zustellung reaches the negative of the intended total, or the intended total is negative while Zustellung is positive. The condition then says "done" even though the tool is at the mirrored depth. Only the magnitude of the infeed is checked, not its direction.

I want the exit test to compare signed values: keep looping while the absolute difference between (Tech.Startwert - Tech.Tiefe) and Zustellung exceeds DAT.A.LimitCAM. When Startwert - Tiefe and Zustellung share the same sign, the result is the same as today. The difference appears only when the signs differ, and that is exactly the mirrored case that should keep going or is a setup error. I am not changing how Zustellung is stepped inside the loops. That logic is probably where the final pass gets clamped to the target. Keeping the fix in the exit condition leaves the pass generation itself alone.

The risk I have to check carefully is termination. With the signed comparison, the loop ends only if Zustellung actually converges to Startwert - Tiefe. If the loop bodies step Zustellung with the opposite sign convention, for example always counting up positively while Startwert - Tiefe is negative, the old magnitude test happened to terminate. The new one would never terminate and would keep writing to the file. So before applying this to all four loops, I have to confirm in each body that the step sign follows the sign of Startwert - Tiefe and that the last step lands within LimitCAM. Startwert equal to Tiefe behaves as before: the loop exits once Zustellung is near zero.

The same condition appears in four places: the U-axis version loops in two variants, the roughing line with path correction, and the finishing line with path correction. All four need the identical change so the variants stay consistent. A test should cover a positive depth range, which must produce the same pass count as before. It should also cover a negative range (Tiefe beyond Startwert the other way) and check that the last emitted infeed has the signed target value. Finally, a case where Zustellung would hit the mirrored magnitude must not stop there, and a guard should show that no configuration loops forever.